The transformer add-in no longer compiles against the current DorvaLix framework. Its trace and error logging uses message-level names that no longer exist, and a licence-options name is now ambiguous. It needs to build and log info and error messages again.

DoTraceLog and DoErrorLog each build a DorvaLix.Base.BaseException with a message level and call FixMessage. They use MessageLevel.MessageLevel_Info and MessageLevel.MessageLevel_Error. The framework enum probably now exposes plain Info and Error members, so those references fail to compile. Logging behaviour should not change, only the member names. I also expect LicenseOptions to resolve in more than one of the imported namespaces, probably ApplicationFramework plus Base or Connector. A using alias pointing at Quadato.DorvaLix.ApplicationFramework.LicenseOptions fixes that once for the whole file. Fully qualifying every use would be noisier, and the usings can't be dropped because the file needs the other types in them.

Other files that still use the old MessageLevel_ names need the same rename, and I still have to search the project for them. Tests should show that the add-in assembly loads through AddInLoader and registers CogineerGenerateFromTypicalXmlAction. They should also show that an action refused by its licence check returns false with its result message. GetXmlFilePath should still reject a typical XML containing InsertFunction3D with the "Generating 3D is not supported." text.